The URL tests each reset the shared CommonConfig at their own start, and some also try to tidy up at the end. The HTTPS test restores the default config, and the fix test re-adds the HTTPS fix. This leaves state handling scattered and easy to get wrong. A new test that forgets the reset, or a test that fails before its cleanup runs, can leak UseHttps or a changed fix list into later tests. Every test should start from a default config and a known fix list.

Right now the UrlTests constructor clears the URL fixes and adds a fresh HttpsUrlFix, but the config reset is copied into each test body. CreateUrl_SettersAndEscapedParameters, HttpsUrlFix_ListedHostAlways_UseHttpsMovesHttpPort and AddRemoveClearUrlFix each call CommonConfig.SetConfig(new CommonConfig(), true) first. The HTTPS test also resets the config again after setting UseHttps = true. AddRemoveClearUrlFix re-adds HttpsUrlFix after clearing. Those trailing steps only run when every assertion passes. A failing Assert skips them, so the next test could inherit the wrong state unless it happens to reset it itself.

xUnit builds a new instance of the class for every test, so the constructor already acts as per-test setup. I'll move the default-config call into the constructor ahead of the fix reset. Then I'll drop the per-test resets and the end-of-test restores, because the next test's constructor covers them. I could implement IDisposable and restore in Dispose instead, but that duplicates what the constructor does and spreads setup across two places. Setting state up front is enough, and it holds even when a test throws.

Ordering matters. The config must be default before HttpsUrlFix is added, in case the fix reads config when it is built. That still needs a look, but putting SetConfig first is harmless either way. The tests should still pin down the plain-http output with a default config, https on the listed host, the port move from 80 to 10080 under UseHttps, and that ftp URLs are left alone.